The first-launch tutorial cannot be finished by actually playing it. Its steps only advance when something fires the step-done signal with the step's uid by hand. Touching the stick, eating, drinking, swimming to an island, choosing a construction and picking things up do not report anything. The overlay never shows the step's message text. The player does not turn to face what the tutorial points at, and can still be auto-moved while input is locked.

A new player should be able to play the tutorial through to the end with ordinary actions, reading each message on the overlay. Once it is done, it should stay done after a restart.

Right now the tutorial view is built with three steps, "Look", "Move" and "Jump", each shown from a child element of the overlay. The tests prove the sequence only by firing TutorialStepDone with those uids themselves. Nothing I can point to turns a player's action into a step-done report. The overlay has a background but no text that follows the TextMessageSignals. The tests only listen to Show and Hide in a list, so nothing on screen ever displays the message. The tutorial therefore works in tests but not in a real first launch.

The root cause is that there is no link between the game's own signals and the step uids. I want one small class that takes the existing signals and reports the step. Touching the UIStick reports "Move". A Consume reports "Drink" when the item's kind is ThingClass.Water and "Eat" otherwise. StartSwimming reports "SwimToIsland". FindConstructionPlace reports "Build" plus the construction uid. The alternative the code hints at is to make each component fire TutorialStepDone itself. That would scatter tutorial knowledge into the stick, the consume logic and the map. Pickups are the exception: the tutorial box and thatch group prefabs are built with their own step uids, "PickBox" and "PickThatch", so picking one reports its own step.

The overlay shrinks to the single real step, "Move". That step's element is the finger hint and its touch target is the stick. Its background and the overlay's background start inactive so they only show while the tutorial runs. A new text component fills a Text with the localized message on Show and clears it on Hide. It has to subscribe at injection, not in Start, because the first message is shown while the scene is still starting. The movement view needs the same early subscription for PlayerLookAt and LockInput. It turns the player about the vertical toward the point over the given time. It ignores AutoMove until the lock time has passed, so the tutorial can lock input and turn the player toward the box without the player walking off.

There are edge cases to keep in mind. A look fired during scene start must not be lost. An AutoMove that arrives during the lock must leave the player's position alone while the turn still completes. A stray object tagged "Item" from earlier must still be cleared on start. After completion and a restart, the tutorial must not respawn the box or the finger or show the background. The box now gets a marker panel on a first launch. That shifts the panel count in the marker test, which should count panels relative to what exists after start rather than assume none.

The tests that fire steps by uid, the box-spawn test and the finger-follows-stick part no longer describe how the tutorial advances. I'll replace them with one play-through test. It checks that the overlay reads "Use the stick to move" and that an AutoMove toward the box during the lock leaves the player in place but facing the box. Touching the stick should clear the text and hide the finger. Then the test picks up the box by clicking its marker panel's button, consumes "QuestCanned" and "QuestBottle", starts a swim and clicks belt cell 3, which probably leads to choosing a construction. EventQuestStarter.TutorialDone should be false until the thatch group is picked up and true after.

The test then restarts and runs a few seconds. It asserts that the tutorial stays done, the box is gone, no finger exists and the overlay background is inactive. The finger test keeps only the clockwise circling check around the stick. I still need to look at whether the quest steps in the data wait for exactly these uids.